The custom control's paint routine leaks GDI objects. Every repaint creates a fresh brush and pen for the text and outline, and it also leaves the fill brush, bevel region and path undisposed. Long-running sessions accumulate GDI handles, and that can exhaust the process quota. Painting should release everything it allocates.

Right now the paint code passes a freshly constructed SolidBrush straight into DrawString. It then builds a second SolidBrush, wraps it in a new Pen and passes that to DrawLines. None of these is ever disposed. The objects named b, bevelR and path are created earlier in the same method and are also left for the finalizer. Because paint runs constantly, these handles pile up faster than the GC reclaims them.

I'll create one text brush from ForeColor and use it both for the string and to construct the two-pixel outline pen, so only one brush exists for the text and outline. After drawing, I dispose the pen, the brush, b, bevelR and path, in that order. The Graphics itself comes from the paint event, probably, so it isn't mine to dispose, and I'll leave it alone. A using block would be sturdier against exceptions. Explicit Dispose calls match the style of the other leak fixes going in across the project, though. A test should check that the GDI handle count stays flat across many forced repaints.